On Linux and other non-Windows hosts, the GALDENIX database builder does not write cover images into a proper "dbupdateresponse.files" folder next to the output file. It builds the folder name with a hard-coded backslash. Images should land in that sibling folder on every platform so device syncs tested there work.

Right now the builder joins the output file's directory and "dbupdateresponse.files" with a literal backslash through string.Format. On Windows that gives the intended sibling folder. On Unix the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named entry in the parent directory. The images then go there and not into the folder the device path in the string table expects. Path.Combine uses the platform separator, so I'll switch to it. The device-side path in the string table is a separate string and I won't touch it here.

Path.Combine needs Path, and I think a Zalnodor "File" namespace may be in scope, since the tests import Zalnodor.Music.File. That could clash with System.IO.File, so I'll add a File alias to System.IO.File inside the namespace. A device sync test on a temporary folder should confirm that images appear in a real subdirectory next to the output file.